The test file has tests that check implementation details instead of behaviour. One test asserts the literal letters behind CsvFormatSpecifier constants before it ever exports anything. Another drives a C1FlexGrid on a real Form to check the combo-list editor and EnterCell counting. That second test exercises a third-party control more than our own code, and it needs a shown window. The tests should cover what our code actually does, such as exporting hex and long columns correctly, and should drop the assertions that only restate constants or library behaviour.

The CSV test named CsvFormatLettersAreTheOnesCsvSupportReads starts with four assertions. They compare CsvFormatSpecifier.HexByte plus "4" to "x4", Integer and Long to "i" and "l", and String plus "32" to "s32". After that it builds a CsvExport with a hex column and a long column, appends 255 and 4294967295L, and checks the output "A;B" then "00FF;4294967295". The useful part is the export round trip. The letter checks only restate constant values, so they would fail on a harmless rename of a letter even when reading and writing still agree. I keep the export assertions and rename the test CsvExportFormatsHexAndLongColumns so the name says what it now checks.

GridComboListEditorAndEnterCell creates a Form, shows it, and fills a C1FlexGrid with a ComboList of "Keep|NaN1|Up". It then checks that EnterCell fires once on Select, that the editor is a ComboBox with those items, that setting the text commits "Up", and that a row-level Editor overrides the column editor. Every one of these is C1FlexGrid behaviour, not ours. The test also needs a real window, which makes it heavy and probably fragile on a headless runner. I remove it outright. Rewriting it would still only test the grid, so there is nothing worth keeping.

The same cleanup runs through related test files. Two message-job tests merge into one that runs CJobMessageExpand and CJobMessageUpdate through clsJobManager and checks the callback order and the Success status of each. A Modbus input-status download test also goes. In this file nothing else has to change. Once the grid test is gone, I should check whether the Form, ComboBox, TextBox, ArrayList and C1FlexGrid usings are still needed by other tests before removing any of them.